The XML appender's names say the opposite of what the code does. The list of existing controls is loaded from the destination config but named as if it came from the source. The Appender routine's parameters are labelled backwards: the one called the destination is read from, and the one called the source is written to. The backup folder path is named as a file. This makes the merge logic hard to follow and easy to break. The names should match their roles so the tool is easier to maintain. Its behaviour must stay exactly the same.

Today Main loads the destination config into destXmlDocument and collects its Control elements into a static list named nodesInSource. The duplicate check walks that list. It compares each node's InnerXml, lowercased, against the candidate node's InnerXml with "2.0" swapped for "1.1" and the reverse. So the check asks whether a control already exists in the destination, yet every name in it says "source". Anyone reading it would reasonably think the tool dedupes against the wrong document.

Appender has the same problem in a worse form. Its first parameter is named destDocument, but the loop iterates destDocument.DocumentElement.ChildNodes, and the comment above calls that the source. The second parameter, sourceDocument, is where it looks up the "Controls" element, creates new elements and attributes, and appends. The names are swapped relative to the roles. Judging by the header comment, the code works only because the caller passes the documents in the opposite order to what the names suggest.

I don't want to change the call site or the order of the arguments. The fix that keeps behaviour fixed is to keep the positions and swap only the names. The first parameter becomes sourceDocument and stays the one iterated. The second becomes destDocument and stays the one that receives the new nodes, so CreateElement and CreateAttribute are still called on the document that owns the Controls node. The local list becomes destDocEleNodeList. The other option, swapping the argument order at the call site and keeping the parameter names, would touch more code for no gain. I will still look at the call in Main to confirm it passes the source first and the destination second, so the new names are true rather than just shuffled.

The rest is smaller. The static list becomes nodesInDest, and the loop variable in the check becomes destNode. In BackUpConfig, sBakFile holds the folder path ending in "ConfigBak" that is then wrapped in a DirectoryInfo and created if missing, so sBakDir is the honest name. args[0].ToString() is redundant on a string and can just be args[0]. That leaves unchanged what happens with no arguments: the index access still throws into the catch, as the existing comment describes. The sibling tools get the same cleanup, such as the misspelled instalPath, the args parameter name, and the clearer binPath. Keeping them consistent is worthwhile, but nothing in this file depends on them.

For edge cases, the renames must not shadow anything or change a static into a local. nodesInDest must still be assigned before the duplicate check runs, since it is read from a static. The "2.0"/"1.1" replacement logic and the case-insensitive comparison stay exactly as they are. If the destination has no Controls element, Appender still skips appending for that node.

A test should pin down unchanged behaviour. It should merge a source config with one new Control into a destination and confirm the control appears under the destination's Controls with all attributes copied. A control in the source that matches an existing destination control, differing only by 1.1 versus 2.0 or by case, must not be duplicated. A ConfigBak directory must be created beside the destination file when it does not exist. Running the same inputs before and after should give byte-identical output configs.